When detail edges are printed in the report with edge names rather than signs, the Edges header cell and the total row don't line up with the data rows, so the columns after them shift. The header and totals should match the data columns in both the signs and the names layouts.

Right now the Edges header cell always has ColSpan 2. A data row adds two cells when ReportDetailEdgeSigns is on but four when edge names are shown instead. The existing comment already admits the header only fits the signs layout. The total row has the same problem: inside the edges block it always adds two empty cells. So in the names layout, every column to the right of the edges drifts by two in both the header and the totals. The fix is to make the header span and the total-row padding follow ReportDetailEdgeSigns: span 4 and add two more empty total cells when names are used. I'm keeping one header cell and widening its span rather than adding a second header cell, because one spanning "Edges" title reads better. I'll also rewrite the comment so it no longer describes the mismatch.

This does not fix everything. The existing comment after the maps says the total row is still shorter than the header when name, article, comment or task columns are on, and that stays outside this change. A test should render the report with detail edges on in both sign modes and check that the header, the data rows and the total row have equal total column counts when those extra columns are off.